The month-closing service still uses the old names for document types, check levels and check actions. The domain model now calls a cancelling document a Cancellation, marks passed checks as Ok, and has closing-check actions that say where each one leads: the drafts, the expenses, or the tax-advisor settings. Because of the old names the service no longer lines up with the model, and its checks can send the user to the wrong screen. I want the month closing, year report, integrity checks and open-items list to use the current vocabulary, with the same totals and results as before.

The service asks for invoice-like documents in several places. The year totals, the "previous month has anything" probe, the closing data load, the integrity data load and the open-items report all filter on Invoice or CreditNote. Finalized documents are required everywhere except the probe, which deliberately counts drafts too. The open-items builder keys a dictionary by the id of each credit-note document, because an invoice points to its cancelling document through CancelledById. The closing checks attach a CheckAction to the warnings: Invoices for drafts, ExpenseWithoutFile for expenses without a file, Company for a missing advisor email and for invalid DATEV header values. The purely informational entries (late items, the summary, the integrity-OK note) use CheckLevel.Info.

The Core enums these refer to now use different names. The cancelling document type is Cancellation. The non-problem check level is Ok. The actions name their target: ShowDrafts, ShowExpenses, AdvisorSettings. The other services are moving the same way: AnalyticsService now filters on Cancellation, Reminder and DocumentStatus.Cancelled, and DocumentService reads Finalized and Sent offers. So this file is a rename to match the domain, not a change in behaviour. The filters keep the same shape (type pair, FinalizedAt where it was there before, same date bounds), and each check keeps its message and level of severity.

I am renaming in place and not adding aliases or a mapping layer in the service. The enum is the single source of truth, and keeping the old names alive would only hide drift. The action mapping is also more than cosmetic. Both the advisor-email warning and the DATEV-header warning go to AdvisorSettings, because both are fixed in the same settings area, not in a generic company page. The drafts warning goes to ShowDrafts and not to the full invoice list, so the user lands on what actually blocks the closing.

One edge case needs care. The checks are sorted by CheckLevel descending, and the comment says this relies on the enum order. Replacing Info with Ok is only safe if Ok sits at the bottom, where Info sat, below Warning and any error level. I still need to look at the CheckLevel definition to confirm this, or the OK notes would float above real warnings. The open-items logic also depends on Cancellation documents being part of the loaded set, because the dictionary is built from that same list. Every query that feeds it has to include the new type name, or cancelled invoices would show up as open. The comment near that dictionary still says "credit notes", which is wording I may want to refresh.

Beyond this file, whatever consumes CheckAction probably has to be updated too. The desktop closing view probably switches on these values to navigate. Stored data needs a check as well: if DocumentType is persisted as a string instead of an int, existing CreditNote rows would stop matching, and a data migration would be needed. The resource texts for the closing messages stay as they are.

Tests should pin down the following. A finalized cancellation in the month counts in the closing data and the year totals. A cancelled invoice drops out of open items when its cancellation is dated on or before the key day. A draft cancellation makes the previous month count as having activity. The drafts, missing-file, advisor-email and DATEV warnings carry ShowDrafts, ShowExpenses, AdvisorSettings and AdvisorSettings respectively. The summary, late-items and integrity-OK entries are level Ok and sort after every warning.